The Material Design sample page in the Showcase is built entirely by its component factory class, and its code-behind's InitializeComponent asks that factory to load the page. The factory declares itself as a component factory and loader for Material_Design but only provides CreateComponentImpl, so there is nothing to load the page and the interfaces are left unfulfilled. The page should show its list of drafts as two side-by-side columns, with names in one and "..." buttons in the other, bound to the page's DataContext. This matters because the sample must build and render.

Right now the factory class only has CreateComponentImpl, which makes the instance through a helper instead of calling the constructor directly. The class still claims IXamlComponentFactory<Material_Design>, IXamlComponentFactory, IXamlComponentLoader<Material_Design> and IXamlComponentLoader, yet implements none of their members. The code-behind's InitializeComponent casts a new factory to IXamlComponentLoader<Material_Design> and calls LoadComponent(this). That call has nothing behind it, so the page never gets a content tree. The constructor then sets DataContext to the drafts collection, and with no tree there is nothing to show those drafts.

The fix is to give the factory its entry points and one shared routine that builds the tree. A static Instantiate, plus both CreateComponent members, all call through to CreateComponentImpl. Both LoadComponent members, the generic one and the object-typed one, go to a private static LoadComponentImpl. The object-typed loader casts to Material_Design. I want a single implementation and not two near-copies of the tree-building code, because any later change to the layout would then have to be made twice.

LoadComponentImpl first sets XamlSourcePath on the component when it is not null, so the element keeps a link to its source path. The object creation and the later Content assignment sit outside that guard, so a null component would still fail at the end. That is fine, since the code-behind always passes this. The routine then creates a XamlContext and opens the Material_Design object. Inside it goes a horizontal StackPanel with two ItemsControls. Each ItemsControl gets its ItemsSource from an empty Binding, so each one reads the page's DataContext, which is the ObservableCollection of Draft. Each also gets its own DataTemplate, set up through RuntimeHelpers.SetTemplateContent. The first template is for the name column and the second for the "..." button column, and each row corresponds to one draft. Every start-object has a matching end-object. The StackPanel becomes the UserControl's Content.

Having each column's ItemsSource be an empty Binding is the point of the design. Both columns read the same collection, so removing a draft through the menu updates both at once. Because the collection is observable, rows disappear from both lists without any manual sync.

The template bodies come from Create_DataTemplate_b7e1c085459346cc8e9396493e02132a and Create_DataTemplate_7eb8e1e604674b229e4343ce19f821d5. I still need to check that these exist in the file with the signature SetTemplateContent expects, and that they build the name text and the "..." Button with its ContextMenu. The code-behind's IComponentConnector.Connect wires connection id 0 to ButtonMore_Click and ids 1 and 2 to the two menu items' Click handlers. So the button template also has to route those ids through the connector, or the button and menu items will do nothing. Those template methods are probably where that wiring lives, and they need a look.

A test should create the page through the factory and check three things. Content should be a StackPanel with horizontal orientation and two ItemsControls. Both ItemsControls should show three items, one per draft. Removing a draft from the collection should leave two rows in each column. A second call to InitializeComponent should not rebuild anything, because of _contentLoaded. A test should also cover the object-typed LoadComponent path, so the cast and the delegation are exercised too.